Two upload passes over the journalization queue can run at the same time, for example a periodic pass and one triggered by the user. When they overlap, the same queued item can be uploaded twice or have its status written inconsistently. Only one upload pass should run at a time.

Today UploadQueue takes a snapshot of the items in JournalizationQueue.Instance that are Queued and not PostponeJournalization, then uploads each one. It sets each item to Transferred (and categorises the mail as filed) or to Error, and persists it. Nothing stops a second caller from entering at the same time. Callers probably include a timer tied to QueueInterval as well as other paths. Two overlapping passes would each take their own snapshot while an item is still Queued, so both would upload it and both would write its status.

I'll wrap the body in a lock on a private static readonly object, with the existing loop moved into a private UploadQueuedItems method. That way the internal entry point stays the same for every caller. A second caller blocks instead of skipping. When it gets the lock it takes a fresh snapshot, and items the first pass already finished are no longer Queued, so they drop out. I'm choosing a lock over a non-blocking Monitor.TryEnter because with TryEnter, items queued during a running pass could wait until the next tick. A test should start two concurrent UploadQueue calls against one queued item and check that it is uploaded exactly once.